The two test projects each define their own OpenCV-gated fact attribute, and the two copies have drifted. The Jobs.Tests copy probes OpenCV for every test and gives a less helpful skip reason. One shared, consistent way to skip OpenCV-dependent tests on unsupported platforms is wanted.

Today ScanJobTests carries its own OpenCvFactAttribute. Its constructor tries to build a 1×1 Image<Gray, byte>. On DllNotFoundException, TypeInitializationException or BadImageFormatException it sets Skip with the OS and architecture. Scan.Tests has a near copy. That one caches the probe result in a static field, so the native load runs once, and its message also says it needs linux-x64 and libgtk-3-0. The duplication is why they drift.

I'm moving one definition into its own file in the Jobs.Tests namespace and linking that file into Scan.Tests, whose code then imports Jobs.Tests. I'm keeping the cached-probe version because it is cheaper and explains the requirement better. This file then loses its attribute and the now-unused InteropServices and Emgu usings. The Scan.Tests project file probably needs a link entry added, which I still need to check. A test should confirm [OpenCvFact] tests still run on linux-x64 and skip with the fuller message elsewhere.